The roulette scene builder repeats setup that the stage scene builder already does: the GameManager's data, its 10 health and 3 fever counts, and making a Stage and then calling Rooftop on it. Each scene should share one definition so the two cannot drift apart.

Right now RouletteSceneBuilder.Build makes its own GameManager. It sets gameData from GameDataBuilder.Create(), health to 10 and feverTimeCount to 3, which is exactly what StageSceneBuilder.Build does inline. Its Stage method builds a bare Stage with Build.Obj and then calls StageWorldBuilder.Rooftop to add the camera spots, ground and rooftop. The same two steps appear in every stage that DefenceAirStagesBuilder makes. Nothing ties the copies together, so a change to the starting health or to the stage layout could land in one scene and miss the other.

I'll move the manager setup into a public StageSceneBuilder.Manager() that both builders call. I'll also turn Rooftop into StageWorldBuilder.Stage(name, stages), which creates the Stage and returns it with its spots already placed. That way no caller can forget the second step. Every Rooftop caller has to move to the new method, including DefenceAirStagesBuilder's Defence and BossStage, and whatever else calls it probably still needs a look. The roulette stage must still set playTime to -1 and assign rouletteStage. A scene build should produce the same hierarchy and manager values as before.